The hand evaluator sometimes ranks the wrong hand higher. In a full house, a lower set of trips carrying a high pair can score above a higher set of trips carrying a low pair. In two pair, a better low pair, or a better kicker, can flip the result against the hand that should win. Every hand should score strictly in poker order within its category: full houses by trips and then pair, and two pair by high pair, then low pair, then kicker. Showdowns decided on these scores currently pick wrong winners.

In the full house branch, the score adds 60 per index of the trips rank and 6 per index of the pair rank. With rank indices running up to 12, an ace pair adds 72, which is more than the 60 that separates adjacent trips. So trips at index k with an ace pair outscore trips at k+1 with a deuce pair. The two pair branch has the same problem in two places. The high pair weighs 60 and the low pair 6, so a low pair up to index 11 (66) can exceed one step of the high pair. The kicker is added with weight 1 and can reach 12, which is more than one step of the low pair (6).

For the full house there is no kicker, so I only need a pair weight whose maximum stays below 60. Four per index gives at most 48. Two pair needs a true positional scheme. I'll use weights of 169, 13 and 1, which are powers of 13. The kicker is at most 12, below 13. The low pair plus the kicker is at most 156 + 12 = 168, below 169. I'll also update both comments so their worked examples match the new numbers.

The larger weights widen the two pair band to about 2200 above TP_VALUE. I still need to check that the gap between TP_VALUE and the next category constant (probably the three of a kind value) covers that. The full house band shrinks a little, so it cannot collide with anything. Tests should pin down these cases:
- a full house of lower trips with an ace pair loses to higher trips with a deuce pair;
- between two pair hands that share a high pair, the better low pair wins even against an ace kicker;
- a better high pair beats any low pair and kicker combination;
- the best two pair still scores below the weakest three of a kind.